The tree-layout and subtree code in the case-flow editor is full of redundant casts. Wherever it reads a link's endpoint it wraps `Link.Dst` or `Link.Org` in `(Node)`, and elsewhere nodes are cast to `Alrerel.Graph.Item` just to read `Text` or `Properties`. These casts add noise and hide what the code actually depends on. They would also quietly turn into runtime casts if the types ever drifted.

I'd like the casts that do nothing dropped, so that endpoint reads and node property reads are plain member access. Layout, traversal and deletion must behave exactly as they do now.

The layout routines in this file walk the graph through links. Examples are the horizontal move of a node and its descendants, finding a node's father via `InLinks[0]`, collecting child lists, climbing two branches until their fathers share an `Index`, and recursive subtree deletion. Every step reads a link's `Dst` or `Org` and casts the result with `(Node)`. Elsewhere in the same code, `Dst` is assigned to a `Node` with no cast at all, for example `Node ndCurrGMNode = l.Dst;`. That tells me `Link.Dst` is already typed as `Node`, and since that code compiles, the cast is an identity conversion. `Org` is probably typed the same way. I'll confirm its declared type on `Alrerel.Graph.Link` before relying on it.

So the casts exist only as clutter. They make every traversal line look as if the endpoint might be some other kind of object, which invites readers to wonder about failed casts that can't happen. The same applies to `((Alrerel.Graph.Item)nde).Properties` and `.Text` on `Alrerel.Graph.Node` variables. Those casts only make sense if `Node` derives from `Item` and exposes those members directly, so plain member access works.

I'm removing the casts rather than introducing helpers like a `GetParent` or `GetFirstChild`. The code already hints at those patterns with `InLinks[0].Org` and `OutLinks[0].Dst`. Pulling them out would change structure across several routines for what is purely a readability cleanup. Keeping each statement in place keeps the behavioral surface at zero.

Some casts stay as they are. Expressions like `(Link)(ltInLinks[0])` and `(int)ndNewEvent.Location.X` are not part of this cleanup. The `(int)` casts truncate coordinates, so they are real conversions, and I'm leaving the `(Link)` casts as they are. Edge cases don't move:
- Empty `InLinks` is still guarded by the `iCount > 0` and `nLst > 0` checks where they exist.
- The `while` loop comparing `ndLeftFather.Index` against `ndRightFather.Index` still indexes `InLinks[0]` unguarded, as it does today.
- The `Tag = 1000` write and the `nYGap` shifts are untouched.

The same cleanup is worth making in the sibling files that do the same traversal and property reads, so the codebase is consistent. It needs to happen there too or the style stays mixed. A test can't observe a removed identity cast directly. What it should pin down is that a small fault tree laid out before and after gives identical node locations. It should also check that the father lookup returns the same node, and that deleting a subtree removes exactly the descendants reached through `OutLinks`. Mostly, a clean build is the real check: if any endpoint weren't already `Node`, compilation would fail.